When an unauthenticated visitor opens a protected page (for example match rating), they are sent to the home page to sign in, but after signing in they are not returned to the page they were trying to reach. The return address is getting lost between the redirect and the home page. Visitors should land back on the originally requested page after login, whichever controller redirected them.

In this controller, each fallback path builds the site base from Request.Url's scheme, authority and Url.Content("~"). When the host does not contain "local", it trims everything from the last colon. It then redirects to Home/Index with the base plus Request.RawUrl in a route value named url. Home's Index action takes a parameter called login, not url, so model binding never fills it. It defaults to "", and that empty string is what goes into Session["returnAfterLoginToUrl"] and Session["loginWindow"]. Home's own redirects use login, and other controllers may use other names again. The cause is simply that the names do not match.

I'm picking one clear name, returnUrl, and using it everywhere rather than teaching Index to accept several aliases. So Index's parameter becomes returnUrl, and every RedirectToAction to Home/Index in this controller and in Home switches to returnUrl. Other controllers that redirect to Home probably need the same rename and still need a look. I'm also updating the comment above the first redirect so it names the right parameter. The URL construction itself stays as it is. A test should hit a protected action while signed out, then follow the redirect. It should check that the query carries returnUrl with the full original path and that Home stores it in session.